Several static MIDI helpers on MidiFileUtilities cannot be called through the interop layer right now. GetDuration<TTimeSpan>, IsEmpty, ShiftEvents and the ITimeSpan overload of Resize have no usable native method handle behind them, and the generic GetDuration has no handle for any type argument. Any caller that asks for a file's duration, checks whether it is empty, shifts its events or resizes it to a time span ends up with a failing native call. These calls should reach the real DryWetMidi methods, and GetDuration should work for each time-span type it is given.

The method-info fields that these wrappers rely on are static readonly IntPtr values, and nothing in this class assigns the ones for GetDuration, IsEmpty, ShiftEvents and Resize(MidiFile, ITimeSpan), so they stay zero. The nested MethodInfoStoreGeneric_GetDuration_Public_Static_TTimeSpan_MidiFile_0<TTimeSpan> is worse. Its Pointer field has no initializer, so every closed instantiation carries a zero pointer into the native invoke. Any of these calls therefore hands the runtime a null method.

I will add a static constructor on MidiFileUtilities. It looks up the native class through IL2CPP.GetIl2CppClass with the DryWetMidi.dll, Melanchall.DryWetMidi.Interaction and MidiFileUtilities names, runs il2cpp_runtime_class_init on it, and then resolves each method with IL2CPP.GetIl2CppMethod by name, return type and parameter type names. A token lookup would be tidier, but the tokens are unknown, so a name and signature search is the only reliable way. GetDuration gets the generic flag set to true and "TTimeSpan" as its return type. The others use false. For the generic store, Pointer becomes a field initializer. It wraps the open definition in an Il2CppSystem.Reflection.MethodInfo, calls MakeGenericMethod with the Il2CppSystem.Type of TTimeSpan taken from Il2CppClassPointerStore<TTimeSpan>.NativeClassPtr, and turns the result back into a native pointer with il2cpp_method_get_from_reflection. Each closed type gets its own pointer once, cached by the CLR's per-instantiation statics.

On ordering, the nested store reads NativeMethodInfoPtr_GetDuration_..., a static of the outer class, so that access should trigger the outer static constructor before the store's initializer uses the value. If TTimeSpan has no native class pointer, the Type lookup probably fails, so that case needs a look. The constructor does not touch the Resize(MidiFile, Double) and ResizeByRatio fields, and I still need to check how those get assigned. Overloads share names, so the parameter strings are what keep ShiftEvents and the two Resize overloads apart. A wrong type name would resolve to the wrong overload or to nothing.

TimedObjectUtilities has the same gap for TimeAs<TTime> and AtTime<TObject>, so it gets the same static constructor and the same store initializers. A test should assert that each resolved pointer is non-zero. It should also check that GetDuration with two different time-span types yields different closed pointers and sensible durations. IsEmpty should return true for a new MidiFile. ShiftEvents and Resize with an ITimeSpan should change the file's event times as the managed library would.